Several local variables in the logging helpers have throwaway names such as `f`. In the other controls the names are `a`, `s1`/`s2`, `b`, `field0` and `parentPath1`. Names like these hide what each value holds. Readers should be able to follow the code without tracing every assignment, and behaviour must not change.

In the logging class, both the unnamed method just before the `[Obsolete]` attribute and `WriteWaterPageEventLog` read `HttpContext.Current.Request.CurrentExecutionFilePath` into a variable called `f`. They also take `HttpContext.Current.Error` and pass both values to `WriteEventLog(error, f)`. The name `f` says nothing. What it holds is the path of the executing page, and that path serves as the page identifier in the log entry. I'm renaming it to `pageName` in both methods so they read the same. The call order and the values passed stay exactly as they are.

I'm not removing the obsolete method or merging the two duplicate bodies. This pass is only about names, and it is kept deliberately mechanical. The same renaming happens in the other controls. Each variable is local, so nothing outside its method can depend on its name. A build check is the main safeguard. Beyond that, an existing logging path should still write the same page path and error.